The GalleryMonster property that holds the monster's PerspectiveCameraController is called CameraNumber, which suggests an integer index rather than a controller object. This misleads anyone reading the manager code that assigns cameras by layer. The property and its backing field should be named for what they hold, with behaviour unchanged.

The CameraNumber property on GalleryMonster holds a PerspectiveCameraController. Its setter does more than store the value. It adds a CameraChild component with StartPosition and IndexOfCurrentStop set, copies camera properties down the hierarchy through SetCameraPropertiesRecursively, and registers the object with AddToObjectsToDraw. OnDestroy then unregisters it. The name reads like a plain number, and GalleryMonstersManager makes this worse, because its layer-to-camera switch assigns Camera1 through Camera6 to it. I am renaming the property to CameraController and the field to _cameraController. The setter and OnDestroy keep exactly the same logic.

A rename is cheaper and clearer than keeping the old name as an alias. An alias would leave two names for a setter that adds a component on every call, and a double assignment would then be harder to spot. Every caller has to change with it. That means the switch in GalleryMonstersManager and its comment about leaving the camera unset. While I'm in that file, I'll also rename the opaque local bo to menuButtonBounds. Other scripts or serialized references may still use CameraNumber and need a search. No test should need to change. A compile and a quick check that monsters still render on their layer's camera and unregister when destroyed should be enough.